When a scan event reaches the scan station, only the board ID is copied into the BoardAvailable message. The other board fields have configurable keys in the scan station settings, such as creator, failed/flipped flags, product type, barcodes, dimensions, conveyor speed, clearance heights and weight, but those keys are ignored. Downstream machines therefore never receive scanned barcodes or measurements. The scan station should fill these fields from the scan payload.

Today the handler builds a Board with only BoardId taken from the matching payload pair. All the other key properties on the scan station settings go unused. Their defaults are also all "value", the same as BoardIdKey. If I start reading them with those defaults, every string field would get the board ID and every numeric field would try to parse it. So the defaults have to become empty strings, which means "not mapped". I'll add two small helpers. One looks up a pair by Type and returns its Value, or null. The other parses that value as a double with NumberStyles.Float and the invariant culture, so "120.5" reads the same whatever the host locale is. A missing or unparseable value becomes 0. FailedBoard and FlippedBoard are ints, so I cast the parsed double. A non-integer input gets truncated, which is probably fine for flags.

The edge cases are a key that is empty or absent from the payload. That gives null for strings and 0 for numbers. The serialiser probably leaves unset strings out. The test should configure top, length and failed keys, fire a scan and check the downstream BoardAvailable. It should carry TopBarcode, Length="120.5", FailedBoard="1" and FlippedBoard="0". Afterwards the test should restore the settings so later tests are not affected.